In the expenses/GRN form, deleting a line from the current GRN does not work properly under Mono. The line stays in the underlying data, and an edit that is still open can be written into the next line. Deleting a selected line should remove exactly that line and leave the others intact.

Today btn_sub_delete_Click confirms with the user and then calls dg_grn_details.Rows.Remove on the current row. After that it calls AcceptChanges on dst_doc, refreshes, and runs update_grid. The comment assumes that removing the grid row deletes the bound DataRow. Mono's DataGridView, told to remove a bound row, probably drops only its own row object. The DataRow survives, AcceptChanges keeps it, and the line comes back when the lines are rewritten on save. Also, the current cell may still hold an edit that Add opened. When the row goes, focus moves and that pending value lands in the following line.

So I will take the DataBoundItem of CurrentRow, which is probably a DataRowView, and delete that row directly. Before that I set CurrentCell to Nothing so the open edit is committed or dropped on the row being removed, not on its neighbour. I still need to check that Option Strict is off, since DataBoundItem is typed as Object and Delete must resolve late-bound. A test should delete a middle line right after Add, then check that the row count drops by one, that the neighbouring line's values are unchanged, and that the saved lines exclude the deleted one.